The element setup in DeviceFilter reads three capability bitmasks from the device but names them as if they were HID report usage, minimum and maximum buffers, and sizes and scans them with bare numbers such as 767, 63, 15, 288 and 256. This makes it hard to see which buffer holds key, absolute-axis or relative-axis bits, or what the loop bounds mean. Please make this code say what it does, using names and values that match the event types being queried. Behaviour must stay exactly the same: same buffer sizes, same elements found, same order.

InitializeElements allocates three unmanaged buffers, fills each through an ioctl built by DeviceDescriptorLayouts.GetBitRequest, and walks the bits to build the button list, the single axis list holding both absolute and relative axes, the hats and the feedback object. The first buffer is requested with EvKey and sized for 767 codes. The second is requested with EvAbs and sized for 63. The third is requested with EvRel and sized for 15. Their names, rawReportDataUsagesBuf, rawReportDataUsageMinValuesBuf and rawReportDataUsageMaxValuesBuf, read like HID report terms, and the size variables indexMin and indexMax suggest a range, not an event type. Someone reading the hat loop sees "MinValues" and cannot tell it is the absolute-axis bitmask. The relative loop bound 15 and the feedback check on bits 0 and 1 of the "MaxValues" buffer are just as unclear.

The cause is naming, not logic, so I plan a rename plus replacing magic numbers with constants. The three buffers become keyBitsBuf, absBitsBuf and relBitsBuf. The word counts become keyWordCount, absWordCount and relWordCount, and the byte sizes become keyBitsSize, absBitsSize and relBitsSize. The literal limits become DeviceDescriptorLayouts.KeyMax, AbsMax and RelMax. The button scan bounds become BtnJoystick and BtnMisc, and the feedback check uses RelX and RelY. I will use the constants already on DeviceDescriptorLayouts, since EvKey, EvAbs and EvRel already live there, instead of adding private constants in this class. But I still need to confirm that each one holds the value it replaces: 767, 63, 15, 288, 256, 0 and 1. If any differs, buffer sizes or scan ranges change silently.

I am leaving several things alone on purpose. The allocation, the order of the three ioctls, the short-circuit && that keeps the element lists empty if any read fails, and the try/finally freeing stay as they are. The button order stays the same: the joystick range first, then the misc range below it, then codes 0 to 255. The lower key loop keeps its literal 256. The hat range 16 to 23 and the code that skips those codes as plain axes also keep their literals, as does the existing comment about bits 0 or 1 of the relative set. Naming them is possible follow-up work but is outside this change.

Edge cases are mostly about bounds. The button loop uses <= KeyMax and the relative loop uses <= RelMax, so the top code is still included. This only holds if the constants are the maximum code and not a count. The misc loop stops before BtnJoystick, as the old < 288 did. The word counts use the same WordCountFor call, so a 32- or 64-bit word size gives the same sizes as before. The absolute loop's bounds are outside the lines I am editing, so I should check they agree with AbsMax and do not read past absBitsSize.

Nothing else should need to change. The buffers are local to this method, and the field and type names used elsewhere stay the same. I should still search the rest of the class for other uses of the same literals, in case they should move to the constants as well.

A test should fix behaviour, not names. With fake key, abs and rel bitmasks it should check the exact order of ButtonInput codes across the three ranges, including codes 256, 287, 288 and 767. It should check that codes 16 to 23 appear only as hats, that relative code 15 is picked up, and that feedback is created when only rel bit 0 or only rel bit 1 is set. It should also check that any failed read leaves IsReady false.